The incident page still checks permissions, group types and custom-field collections through old names. Other pages use different names for the same permissions: the purchase page has `AddIncident` and `AddPurchase`, while the incident page has `IncidentCreate` and `PurchaseRequestCreate`. With several names for one right, pages can quietly disagree about who may create, edit or delete a record.

The incident page should use the same single set of names as the rest of the web UI. Its menus, toolbar buttons, category access check and custom fields should behave exactly as they do now.

The incident page decides what a representative can do by calling `CurrentRepProxyService.IsInRole` with `PermissionRoleTypes` members. These checks cover:
- the Save entries, gated on a long OR of create and edit rights;
- Delete;
- the New menu items for Incident, Customer, Asset and Scan;
- the associated Problem, Change and Purchase Request entries.

Separately, it calls `CategoryService.CanGroupsAccessCategory` with `GroupTypes.Support`. It also adds and loads custom fields with `CustomCollectionType.IncidentCustomFields`.

These names differ from those used by neighbouring pages for what looks like the same right. The purchase page, for example, gates incident creation on `AddIncident`, while this page uses `IncidentCreate`. The enum members are probably being consolidated into one canonical spelling elsewhere. This page has to move onto that spelling or it stops compiling.

The mapping I intend is:
- `IncidentCreate` becomes `Incident_Create_New`.
- `IncidentEditCustomer`, `IncidentEditStatus` and `IncidentEditPriority` become `Incident_Change_Customer`, `Incident_Change_Status` and `Incident_Change_Priority`.
- `IncidentAddNotes` becomes `Incident_Add_Work_History`.
- `IncidentDelete` becomes `Incident_Delete`.
- `CustomerCreate`, `AssetCreate` and `ProblemCreate` become the matching `_Create_New` members.
- `AssetScanCreate` becomes `Asset_Scan`.
- `ChangeRequestCreate` becomes `Change_Create_New`.
- `PurchaseRequestCreate` becomes `Purchasing_Author_Requests`.
- `GroupTypes.Support` becomes `GroupTypes.SupportRepresentative`.
- `CustomCollectionType.IncidentCustomFields` becomes `INCIDENTS`, in both the add call and the load call.

The purchase page uses the same targets for its incident, problem, change, asset and purchase checks. That consistency is the point of the work.

One option the code suggests is to leave the old members in place as aliases and only update the callers that are convenient. I don't want that. Duplicate names for one right are exactly what let `AddPurchase` and `PurchaseRequestCreate` coexist. Renaming the call sites to the single name keeps every page reading the same identifier.

The risk is semantic rather than syntactic. A few of the new names do not read as obvious renames of the old ones:
- `IncidentAddNotes` to `Incident_Add_Work_History`
- `AssetScanCreate` to `Asset_Scan`
- `PurchaseRequestCreate` to `Purchasing_Author_Requests`

For each of these I need to confirm the new member carries the same underlying value the old one did. Otherwise a representative could silently gain or lose a menu entry. The same check applies to the group type passed to the category check and to the custom-field collection key. Loading custom fields under a different key would drop existing data from the form.

`IncidentEditDetails`, `IncidentEditAssignment` and `IncidentEditCategory` keep their current names in the Save condition. I should still check that they survive the consolidation under those names.

The conditions themselves must not change, only the identifiers inside them. That includes:
- the `IsPendingApproval` guards;
- the status-type comparisons against `Pending` and `Closed`;
- the tab-visibility checks on `uxRadTabStrip.Tabs[3]` and `Tabs[4]`;
- the assignee fallback on the category check.

Beyond this page, the purchase page, the desktop preferences page and the knowledge entry page reference the same enums and need the same treatment. Other pages probably do too, so a build plus a search for each old member name is the way to find the stragglers.

For tests, I want to pin down the following for a representative holding exactly one of the rights:
- the corresponding menu item and toolbar button appear on the incident page, and only that one;
- on a new incident, Save shows when the rep has only `Incident_Create_New`;
- for a rep outside the category's support groups who is not the assignee, `DenyCategoryAccess` is still called;
- custom fields saved earlier still load on an existing incident.